The requirement enum that ends in AB (Required, Optional, ... AB) is missing many names that callers and data use, and it rejects the all-caps REQUIRED and OPTIONAL spellings. Lookups by those names fail. It should accept all of them, and existing values should stay as they are.

Today the enum holds only a few requirement modes, ending with AB ("play L1 if available, otherwise L2"). It is probably the AudioRequirement that IMediaSet.LookupAudio defaults to Required. Any name outside that short set, such as Mandatory, NotRequired, Skippable or OnDemand, cannot be converted or parsed. Sibling enums are being widened the same way: a Booster-Bit colour enum gets capital aliases, and a highlight enum gets more members. I append the new members after AB so that every existing member keeps its current number. REQUIRED and OPTIONAL become aliases set equal to Required and Optional, not separate values. That way both spellings mean the same thing wherever they are compared.

One edge case: because the aliases share a value, calling ToString on them may give either name. Any code that round-trips names or switches on them needs a look. Code that hard-codes the enum's count or its last member also needs a check. A test should pin down three things. Parsing "REQUIRED" and "OPTIONAL" must give Required and Optional. AB and the earlier members must keep their underlying values. Each new name must parse.